Switching to the game window calls ShogiWndMgr.Instance.SwitchWindow with RESULT_STRING_E_TUMI. That is a result-string constant which happens to equal 19, the game screen's number. The value works, but the name hides intent and ties two unrelated meanings together. The window should be identified by the window manager's own ID.

After setting up a new game, and after loading a kifu for replay, the code calls SwitchWindow(0, RESULT_STRING_E_TUMI). That constant is 19. The comment beside it calls 0x15 a board square and 19 the game screen, and its sibling RESULT_STRING_E_DRAW (0x15) doubles as a square index in SetStartCursorPos. The pair was overloaded, so a reader has to know the coincidence to see which window opens. I'll pass (int)ShogiWndMgr.APP_WND_ID.APP_WND_GAME instead, since the window manager already has an enum for its windows. I'm assuming APP_WND_GAME maps to 19, and I still need to check that in the enum.

Once both call sites here stop using the constants, I can delete RESULT_STRING_E_DRAW and RESULT_STRING_E_TUMI. SetStartCursorPos then uses the literal 0x15, matching the literal 149 it already uses. Before deleting, I should search for other uses of either name elsewhere. A test should confirm that new-game setup and replay loading both still land on the game window.